When the digger bursts, the burst effect (a clone of effect_blow, animated with AnimatedTextureUV) should show its single frame whole. Its texture scale is already checked as (1, 1), but nothing checks where that frame sits. A one-tile sheet should never shift off the image, so its offset must be zero.

The misc test waits for a root object that carries AnimatedTextureUV and has a _MainTex_offset. It then asserts that _MainTex_scale is (1, 1) and moves on to the 4_LZTB scene. For a sheet with one tile, a scale of (1, 1) only says the frame covers the texture. If the offset drifted, for example by stepping a frame index or flipping rows in a way that ends at 1 instead of 0, the effect would show a shifted or wrapped image and the test would still pass. I suspect the offset math in the animation component is probably off for the degenerate 1×1 grid, and I still need to look at it there.

I am asserting the exact value (0, 0) with a short comment rather than a looser range check. With only one tile, any other value is wrong, and an exact check is clearer. I keep it right after the scale assertion on the same captured object. The wait already ensures the offset property exists, so the check reads a real value. The test pins the one-tile edge case: scale covers everything and offset stays at the origin.